ChoicePanelController has a few redundant constructs that make it noisier to read than it needs to be. There is an extra set of parentheses around an Instantiate call, a ternary that maps a boolean onto true/false, and an explicit comparison of a bool with true. Part of a wider tidy-up across files. Clean these up so the code reads plainly, with behaviour unchanged.

Right now the menu-building loop wraps GameObject.Instantiate(...) in an extra pair of parentheses before calling GetComponent<Button>(). Member access binds to the call's result anyway, so those parentheses do nothing. In the loop over spriteList, didEquiped is computed as `equippedSpriteName == sprite.name ? true : false`, and the equality already yields a bool. In CreateChild, the check `didEquiped == true` restates a bool.

I'm removing the parentheses, using the comparison directly as the value, and testing didEquiped on its own. I'm keeping the variable name didEquiped, misspelling and all, because it also appears in the CreateChild signature and the SetData call, and renaming it would widen the change beyond tidying. Each rewrite is equivalent for every input, including a null equippedSpriteName, since string equality handles null the same way in both forms. So currentSelectedButton and the button wiring behave identically. No test needs to change. If there is any existing check that the equipped item's button becomes currentSelectedButton, it should still pass unchanged.